Some BIOS query methods carry leftover clutter. There is an intermediate variable used only once, explicit type arguments on ToList that the compiler can already infer, and a list that Map builds but never uses. I want these tidied so the code reads cleanly, and the returned results must not change.

In GetHPBIOSSettingsList, the result of CM_BiosSetting.Map is stored in a temporary and then converted with ToList<CM_BiosSetting>(). The temporary has no other use, and Map already returns IEnumerable<CM_BiosSetting>, so the generic argument can be inferred. I can chain Map directly into ToList() and assign the result to allSettings. NeedBiosUpdate has the same redundant type argument on GetHPBIOSUpdates().ToList<CM_BiosVersion>(). That can become ToList() as long as GetHPBIOSUpdates probably yields an IEnumerable<CM_BiosVersion>. If it returns a non-generic or differently typed sequence, inference would pick another type or fail to compile, so I should check its signature first. The Max call and its comment stay as they are.

In Map, a builder list is declared and never used, so it goes as well. Behaviour should be identical either way. Existing tests on the settings filtering with a null or non-null settingsSet, and on NeedBiosUpdate's latestBiosVersion (including the empty-list null case), should keep passing unchanged.